After a config upload, the ESign device is reset by passing the literal string "app" to the system reset request. The firmware update path does the same thing with "uf2". Magic strings like these are easy to mistype and hard to find later. The reset targets should be named values that say what each reset does, such as returning to normal operation or rebooting into the bootloader drive.

Right now the receiver waits one second after a config upload. It then builds a ResetAfterConfigUpload handler and executes PutSystemReset(resetReceiver, "app") through Connector.Instance. The value "app" is what the device expects for a normal restart, but the code does not show that meaning. The firmware update section sends "uf2" in the same way. I want both call sites to use shared named constants from the ESign RestApi models namespace. Here that is SystemResetTypes.TO_NORMAL, and the update view uses TO_BOOTLOADER_DRIVE. Other spots are getting the same treatment, such as Device.COLOR_BLACK and the WizardIndividualModeEnum comparison.

The main thing to protect is the value on the wire. TO_NORMAL must still be exactly "app" and TO_BOOTLOADER_DRIVE exactly "uf2". The PutSystemReset signature probably stays a string. This file needs a using for IxviDor.Products.ESign.Models.Device.RestApi. A test should check that the request sent after a config upload carries "app".